Most of the configuration defaults are empty. The timestamp and last-modified column names, the stored-procedure prefixes, the description template and regex, the sample connection string and the excluded-word list all start out as nothing. The default connection string names no database. ResetDefault therefore writes blanks, and the schema refresh-time helpers fail on first use. The current connection string getter also needs to return the remaining properties as text once the provider entry is stripped. Every default should hold a real value from the start, so a fresh install or a reset produces a working configuration.

Right now `Configuration` declares a long run of `Public Shared` default fields with no initializer. `TimestampColumnNameDefaultValue`, `LastModifiedColumnNameDefaultValue`, `LastReportPathDefaultValue`, the two `StandardProcDescription` fields, `RuleDefinitionDirectoryDefaultValue`, `SampleConnectionStringDefaultValue`, the two stored-procedure prefix fields and `ExWordsEndWithIdDefaultValue` are all Nothing. So is the private `m_schemaDatabaseTimeCostDic`. Anything that resets to these defaults gets Nothing back. The first call into the schema-time helpers probably hits a null dictionary, and anything iterating the excluded-word list probably does too.

The worst case is `ConnectionStringDefaultValue`. It is a `Shared ReadOnly` string formatted once at type initialization from `ServerNameDefaultValue`, `SAMPLES_DB_NAME` and `ConnectionTimeoutDefaultValue`. `SAMPLES_DB_NAME` is itself a plain shared field, declared much further down and never given a value in its declaration. Shared initializers run in textual order, so even an initializer on that field would come too late. The formatted string ends up with an empty Initial Catalog. The existing doc comment even warns that assigning `SAMPLES_DB_NAME` later does not change the default.

I could keep `SAMPLES_DB_NAME` as a field and set it in a `Shared Sub New`. That fails: VB runs field initializers before the explicit body of the shared constructor, so the catalog would still be captured empty. Moving the declaration above its users would work, but it depends on declaration order and is easy to break again. Making it `Public Const SAMPLES_DB_NAME As String = "SQLAuditorNorthwind"` removes the ordering question entirely. It also stops anyone from reassigning it, so I can shorten the summary comment and drop the warning.

The cost of the const is that anything assigning `SAMPLES_DB_NAME` will no longer compile. I need to search for such writes. Constants are also inlined into callers, so any other assembly that reads it has to be rebuilt. Every other field gets its value inline: "TimeStamp" and "LastModified", empty strings for the report path and rule directory, and "sp_" and "dt_" as prefixes. The description template is a comment block joined with `vbCrLf`, and its regex matches a comment containing "Description:". The dictionary and the `ArrayList` are created with `New`. `SampleConnectionStringDefaultValue` uses the same format as the main default, but with the `User ID`/`Password` pair that the sample setup expects. `ServerNameDefaultValue` and `ConnectionTimeoutDefaultValue` are probably constants, since the existing default already reads them at initialization, but I want to confirm that.

The `CurrentConnectionString` getter builds a `ConnectionString`, calls `PropertyRemove("Provider")` and then returns `result.Value`. The `ConnectionString` class now exposes the remaining properties through a read-only `ConnectionString` property. That property rebuilds the text as "name=value;" pairs in their original order, and quoted values keep their quotes and inner semicolons. The getter should return that instead. The output therefore ends with a trailing semicolon, which the tests need to expect.

Tests should pin down several things. After changing `CommandTimeout` and `TimestampColumnName`, `ResetDefault` should restore both, and the connection string should contain "Initial Catalog=" followed by `SAMPLES_DB_NAME` and a semicolon. Switching between sample, my database and none should give the Provider-stripped strings. That includes a password quoted around a semicolon, and an empty string when no database is selected. When the stored sample string cannot be read back, the current connection string should still name the sample catalog. Finally, setting a schema refresh time twice for the same key should keep only the later value, which also proves the dictionary exists before first use.